The BossEffect methods for the surprise effect are spelled "Suprise" (SupriseOpen, IsSupriseOpen, SupriseClose), while the fields they touch already say m_surprise. The method names should be spelled correctly so they match the fields and can be found by search.

At present BossEffect exposes IsSupriseOpen, SupriseOpen and SupriseClose. These toggle m_surprise's active state and play m_surpriseAnimator. The misspelling is only in the method names. BossAppearProcessor calls SupriseOpen when the boss appears. It then checks IsSupriseOpen to decide when to open the boss talk UI. BossEffect's own close-all routine calls SupriseClose alongside AttackClose and AttackMissClose. I'm renaming the three methods to their correct spelling and updating every caller in the same change, so nothing breaks. I'm not keeping old-named forwarding wrappers: the class is internal game code, and wrappers would just keep the typo alive.

The enum value CharacterEffectState.kSuprise carries the same typo, but renaming it reaches into the character effect code. It may also appear in serialized data, so I'll leave it for a separate look. Other callers of these methods elsewhere in the project still need a search. The compiler will flag any that are missed. Behavior must not change: the boss talk UI should still open only once the surprise effect is inactive.